The main game scene, which is built entirely from code, currently has only the team setup area and a back-to-menu button. Everything else the player needs around a round is missing. There is no way to pick the countdown speed (slow, medium, fast), no choice of how many rounds pass between autosaves (10, 20 or 50), and no reward mode (normal, gold bonus, unlock bonus). There is also no info button that explains the "next round" button, no round summary text that can be cleared, and no turning decoration. These controls should exist, start with sensible defaults, and actually affect play.

After `BuildCreate` the scene builder adds only the Back object and its label. Nothing in the canvas lets the player reach `NextButton`'s stop time or autosave interval, or `POGMain`'s reward points. So the speed, autosave and reward behaviour the game scripts probably support cannot be reached from the built scene. I will add a `BuildSettings` step that takes the canvas, the `NextButton` and the `POGMain`. It builds three toggle groups, an info button, a summary text with a clear button, and a decoration object.

Each group is a set of toggles that share a `ToggleGroup`, so I will write a small generic helper, `Tgl<T>`. It creates the object with an Image, adds the selector script, then adds the Toggle. The order matters: the script has to be added before the Toggle so that its click handling runs first. The helper then wires `onValueChanged` to the script's `IsBeChanged`. It sets `isOn` before any listener is attached, so the default choice fires no change handler at build time. The defaults are slow speed, the 20-round autosave and normal reward. I considered giving each group its own loop body, but the three groups differ only in the script type and the extra wiring, so one helper keeps that clear.

Each group needs its own wiring. Speed toggles also get a persistent listener to `ChangeStopTime` on `next`, passing the index 0 to 2. Autosave toggles get `RoundNumSave` and a `GameManager` reference. Reward toggles carry gold and GNL values of 0/0, 0.5/0 and 0/0.1, and call `POGMain.UpdatePoint` when changed. The info object gets a `ClickInfo` with the explanation string. The summary starts with the text "本轮概况：\n", and its Clear button targets a `MainRecordClear` on the summary itself. The decoration gets `CameraRotation`. I still need to check that `ChangeStopTime` accepts an int argument and that `UpdatePoint` is safe to call with no arguments from a toggle event.

Tests should cover each of these. Choosing Fast should set `stopTimeMax` to 0.5 and shorten the countdown. Choosing Save10 should set `autoRoundSave` to 10 and write the save file on the tenth round, not the ninth. The Gold mode should set `POG_goldPoint` to 0.5 and raise the team's gold point by that much after a round. The info popup should show the text and close. The summary should reset to its heading when cleared, and the decoration's y angle should change over frames.